The deer's neck ray in the built scene does not reach the targets the head turns toward, so locking on with the missile pods only works if a test pins the ray's stuck target by hand. The ray should reach as far as the antler aim point, so targets ahead are found through ordinary play.

Right now the scene table builds the head's ray setup with its toTra aim point 10 units ahead on the local z axis and toTra_min at 2. Under raycastDrawsParent it makes a bare RaycastDraw component and sets nothing on it, so its distance keeps whatever the component defaults to. That is probably too short, or zero, because the gear test has to disable RayCTRL and write stickObj and stickPosi directly to aim. I want the RaycastDraw's distance set to 10 so the ray's reach matches toTra. I would rather set that one field on the built object than move the aim points or keep test-only overrides. I also put a short comment beside it saying the value is tied to toTra.

The missile pod test then needs to stop disabling the ray. It should place its targets 8 units ahead of the ray's own position, inside the 10-unit reach, and let the physics hit choose the target each frame. The test should still check that each missile flies to its target and returns to its pod, and that no exceptions were raised. Whether anything else reads RaycastDraw's distance and expects the old value still needs a look.